Several doc comments in the request classes are written as single-line summary tags, with the text squeezed between the opening and closing tags. This includes the Economy class and its purchase and mutation members. That style does not match the multi-line summary layout we want across the request code, and it makes long descriptions harder to read and edit. The doc comments should share one layout, and their wording should stay exactly as it is.

In Economy today, the class itself, AppStorePurchaseOptions, MutationsOptions and RequestMutations each carry a summary written on one line. The text describes the answers holding the changed Bank and Inventory, the store purchase check, the id/kind/code/amount tables, and the rule about applying each mutation once and none if a balance would drop below 0. The neighbouring BankRequests and InventoryRequests classes use the same one-line form, so the fix is a convention pass over all of them rather than something specific to this file. I am keeping every sentence exactly as written. The opening tag goes on its own line, the text on the next line at the same indentation, and the closing tag after it.

I could leave the short summaries inline and only wrap the long ones. But that keeps two styles in use, and the goal is one. Nothing about behaviour changes. The Queue calls, the routes ("economy/appstore-purchases", "economy/mutations") and the signatures stay as they are. Summaries elsewhere in the project probably still need a look for the same form. There is nothing for a test to pin down beyond the build still compiling with its XML docs intact.